The Office conversion host is hard to read. The dynamic COM object is held in a variable that differs from the `app` name string only by a trailing underscore, so `app` and `app_` sit side by side in the same switch statements and are easy to confuse. The helper that checks for a finished PDF is called `Written`, which hides what it actually checks. One catch clause also declares an exception variable it never uses. Rename these so each name says what it holds or checks. Behaviour, output and exit codes must not change.

The host method takes an `app` string ("word", "excel", "xls2csv", "powerpoint", "visio", "publisher") and creates the matching Office application through `Activator.CreateInstance(type)`. It stores the result in a dynamic local named `app_`. That local is used in many places: for the version read, for dispatch to `Word`, `Excel`, `PowerPoint`, `Visio` and `Publisher`, in the fallback catch that calls `SafeVersion`, and in the finally block. The finally block calls `Quit` with per-application rules and then `Marshal.FinalReleaseComObject`. Both the `switch (app)` in the finally block and the `app_.Quit(...)` calls inside it refer to these two names, so the case label and the object being quit differ by one character. A reader or a careless edit can mix them up.

I want to rename `app_` to `officeApp` everywhere in the method. That includes the `createdApp && officeApp.Presentations.Count == 0` guard that leaves a user's own PowerPoint session running, the word-specific `Quit(0)` that quits without saving, and the null check before the cleanup. I considered renaming the string `app` instead. But it is the parameter that chooses the application, every case label depends on it, and callers probably treat it as the application kind. Renaming the COM object touches only this method's internals.

`Written(path)` is described in its doc comment as polling up to 20 times at 250 ms, about 5 s in all. It returns true only for a non-empty file whose last 1024 bytes contain %%EOF. "Written" suggests any file on disk would do. The real check is whether a PDF looks complete, and that matters at the two places it is used as an exception filter. In the outer catch, a failure after a complete PDF is treated as success unless the mode is xls2csv. In `Word`, an exception from `ExportAsFixedFormat` is swallowed when the PDF came out complete. `IsCompletePdf` says exactly that. The body of the helper stays as it is, so the polling count, interval and tail check do not change.

At the `Word` call site the filter reads `catch (Exception ex) when (Written(dst))` with an empty body. `ex` is never used and probably produces an unused-variable warning. I'll drop the identifier and leave `catch (Exception)` so it matches the outer filter. The order of catch clauses must not change: the filtered clause has to stay before the plain `catch (Exception)` fallback, or the compiler would reject it as unreachable behind the fallback. The outer clause keeps its `app != "xls2csv"` condition ahead of the helper call. That ordering means the slow poll is skipped for CSV output, which is never a PDF anyway.

These renames are private to the file. `Written` is `private static`, so no caller outside the class can break. I still need to search the file for every remaining reference to `app_` and `Written`, including comments, so none is left dangling. The same naming cleanup is happening in neighbouring code: the warning helper becomes `Warn`, the mail and attachment locals are renamed, and the DXF colour locals are renamed. I'll keep this file in the same style and not change logic here.

There is no new behaviour to test. What a test should pin down is that nothing moved. A conversion that throws after a complete PDF exists still prints the "version:" line and returns 0. An xls2csv failure is not rescued by the PDF check. The finally block still quits Word with 0 and only quits PowerPoint when this run created it and no presentations remain. If there are unit tests around the PDF completeness check, they should keep covering an empty file, a file with no %%EOF in its last 1024 bytes, and a file that becomes complete during polling.